The widescreen layout code in MenuBrain, and the wiper update, compute each position or scale value into a single-use local and then copy it into a vector. That extra indirection makes these simple assignments harder to read. Tidy them so each value is written straight into its vector field, with behaviour unchanged.

Right now the widescreen block scales widescreenAdjAmt by dividing by 0.4446768f. It then builds artOffsetX, textOffsetX and legendScale as locals. Each local is used once: it is assigned to the x of a copied localPosition or localScale, which is then written back to lostFrontierArtAnchor, lostFrontierTextAnchor or legendSelectMenuRoot. The wiper update in the other partial does the same with newX. None of these locals carries meaning beyond its expression, so I fold each expression into the x assignment. I keep the copy-modify-assign pattern on the vectors, because Unity's transform properties return copies and the x of a returned struct can't be assigned in place.

Ordering matters. For the wiper, wiper.position.x is now read after wiperPosition is copied, but nothing writes to the transform between those steps, so the value is the same. The legend scale still has to be assigned before the following lines copy its x into Y and Z, and before the dependent roots copy it. Folding the expression keeps that order. A test should confirm that the anchor positions, the legend scale and the per-frame wiper step match the old values for a few widescreenAdjAmt inputs.